The CPU variable observer and the variable-group observer both show error and warning dialogs through locals named `text` and `text2`. Those names do not say which string is the dialog body and which is the title, so a reader has to look up the `MessageBox.Show` overload to know. In one branch, the move-into-group refusal, the body is already called `message` while its title is still called `text`, which makes the inconsistency worse. I want these dialog locals to have names that say what they hold, used the same way in both observers. The dialogs themselves must behave exactly as they do now.

Each guard in these observers works the same way. When a lookup returns a non-null `variableJToken` or `groupJToken`, or the rename check sets `repeat`, the guard translates a resource key with `LanguageHelper.Translate`, translates a message-type key for the title, shows a `MessageBox` with OK and the Hand icon, and sets `Cancel = true`. The two translated strings are held in `text` and `text2`. The names are only positional: `text` is the body and `text2` is the caption. The move-into branch is a mixed case, where the body is `message` and the caption is `text`. So `text` means the body in most places and the caption in one, which is the kind of thing that leads to the arguments being swapped during a later edit.

I will name the body `message` and the title `caption`. `caption` matches the parameter name of `MessageBox.Show`, and the move-into branch already uses `message`. One option is to pull the translate-and-show pattern into a helper. I will not do that here. The guards differ in ways a helper would have to handle: some pass `GUIStack.Peek()` as the owner and the move-into branch does not, and the group rename uses the Warning caption key while the others use Error. Folding those differences into parameters would be a behavioural refactor, not a naming cleanup. The comment noting that the move-into dialog has no owner window stays where it is, and that branch keeps calling the overload without an owner.

The same rename is needed in the group observer, for its NameRepeat insert check, its DeleteError check, and its rename check. In the rename check, the caption stays the Warning key and the icon stays Hand, so nothing visible changes. Every variable is a local inside an `if` block, and no two of those blocks share a scope. That means renaming `text` to `caption` in the move-into branch cannot collide with `message`. I should still search both files for any leftover use of `text` or `text2` so the build fails nowhere.

There is no new behaviour to test. What is worth pinning down is that every dialog still gets its translated body as the message and its translated type as the caption, with the same owner, buttons and icon, and that `Cancel` is still set. If these observers can be run with a stub for the message box, a check that records the arguments passed to it would catch any swap of message and caption.